The ordered-dither effects show visible seams where the rendering rectangles meet. Each rectangle starts the threshold pattern over horizontally at its own left edge, so the dither depends on how the image is split. The pattern should tile continuously from the image's origin.

Inside each rectangle this loop walks x from 0 to rect.Width. It indexes the Bayer row with x & 3, while the row itself comes from y & 3. The row index y already runs in image coordinates because it goes from rect.Top to rect.Bottom. The column index, though, is an offset from rect.Left. So whenever a rectangle begins at a column that is not a multiple of four, its horizontal phase shifts against its neighbour's and a seam appears. The existing comment already says that the phase follows each rectangle and not the image. The smallest fix is to index the column with (rect.Left + x) & 3. I could rewrite the loop to run over absolute x instead, but x also steps the pixel pointers from rect.Left, so I keep the offset loop and add the origin only where the pattern is looked up. I also update the comment.

The same bug is in the sibling dither ops: the per-channel 4×4 ops, the two-colour 4×4 op and the 8×8 op, which masks with 7. Each needs the same change, and the two whose comments describe the column index need those comments rewritten. A test should render one image as a single rectangle and again split at a column that is not a multiple of four, and check that the two outputs are identical.